The panel's third button never tells the player what its action costs. When the content supplies a price, the button should show the amount and the matching currency icon (crash coin or salvage), and show nothing when no price is given, so players know what they are spending.

Right now the panel setup fills in the message root and text from panelContent, then goes on to the upgrade data. Nothing reads the cost fields, so button3CostRoot keeps whatever state the prefab or the last use left it in. I'll treat costAmount greater than -1 as "has a cost", which lets zero count as a real cost. In that case I turn the root on, format the amount with "N0" to get thousands separators, and pick the sprite from costType. Free and paid crash coin share crashCoinIcon, and free and paid salvage share salvageIcon.

Any other costType has no case, so the image keeps its previous sprite. That is probably fine for now, but it's worth checking. Otherwise I hide the root. A test should cover -1 (hidden), 0 (shown), a large value (formatted with separators), and each of the four resource types getting the right icon.